Our UI tests can answer message boxes automatically, but they have no way to deal with other dialogs the program opens by itself, such as a settings or input window shown modally in the middle of an action. When such a dialog appears, the test just hangs waiting for a user. We need tests to be able to say "when a dialog of this kind opens, do what the user would do on it" alongside the existing message box answering. Each fresh call to set up message box answers should start from a clean slate.

Right now Cevapla disposes any previous timer and starts a new one, kutular, which every 30 ms scans Application.OpenForms for visible forms whose type name is "MessageBoxForm". It reads each one's private msgbox_text into the returned list and sets its DialogResult from the given answers, falling back to Cancel once they run out. Only message boxes are handled, so any other modal form the program opens blocks the test.

I want one shared timer that hands each newly visible form to a list of handlers, where each handler reports whether it took the form. The message box logic becomes just one handler, and a new generic Acilinca<T> adds a handler that matches forms of type T and runs the caller's action on them. I keep the timer alive across calls rather than rebuilding it, and Cevapla clears the handler list, so each call forgets forms registered earlier. A test must therefore call Cevapla first and Acilinca after it. A form is remembered in a gorulen set once a handler claims it, so it is handled only once. This matters for a custom dialog, since the action may leave the form open for a tick or more, unlike a message box that closes once its DialogResult is set. Forms nobody claims stay out of the set and are checked again on later ticks, so a handler registered late still catches them.

I iterate over a copy of the handler list because a handler's action could register more handlers. gorulen keeps references to closed forms, which is tolerable in tests. A test should check that a registered dialog's action runs exactly once, and that message boxes are still answered in order with Cancel once the answers run out. It should also check that calling Cevapla again drops the earlier handlers.